The multiplayer test suite covers rank matching and its timeout, but nothing exercises room matching or friend matching, so regressions there go unnoticed. I want end-to-end tests for both flows.

For room match: starting with an empty room ID should warn the player that no ID was entered. Copying the ID should put it on the clipboard. Starting with an ID should open the matching dialog and join a room whose name begins with that ID.

For friend match: only followers at level 5 or above should be listed. Inviting one should call that friend, wait in a room named after both players, and end in the timeout dialog, which can be dismissed.

The existing tests in this class drive the game from the top page through rank matching. They use helpers such as OpenTop, Game.Tap, Game.Until, Active and Shown, and they wait on dialogs like MultiMatchingDialog and MultiTimeoutDialog. Room and friend matching live on MultiRoomPage, and today nothing here reaches that page at all. I am adding two facts that follow the same style and then assert on what the server and Photon actually end up doing.

For the room test I tap _room/_button and wait until _roomContent is active and UIManager is no longer changing or guarding. Then I press _start with an empty field and expect SingleDialog to say "ルームIDが入力されていません。", and I dismiss it. Next I type "4321" through Commands.Text and press _copy, and I check UniClipboard.text. Finally I start again and wait for MultiMatchingDialog, plus a Photon room whose name starts with "4321". I use a prefix check rather than equality because the room name probably carries a suffix. A helper for typing text into a field may need to exist, and I still need to confirm it does.

For the friend test I create two extra players directly in the in-process server store, one with exp 400 and one with exp 0, and make each follow Me. Only the first should come back, which pins down the level-5 cutoff without my assuming exactly how exp maps to a level. The scroll's prototype item needs a MultiFriendItem component so the list renders in the test scene. I add it to the prototype under PageUICanvas before navigating. The asserts check three things: UserDataRepository's friends list holds only that player, _itemPrototype0 shows "Lv400", and there is no second row.

For the invite I count requests to friends/call/{id} before tapping _submit and expect exactly one more. The Photon room name should be my PlayerId, an underscore, then the friend's id. Since nobody joins, I wait up to 60 for MultiTimeoutDialog, cancel it, and require both dialogs to close. Some supporting pieces may still be missing and need checking: GameServer.Store's NewPlayer, Login, BySession and Follows, the Requests counter, and perhaps the server's friends and call endpoints.